The stored-dataset record's identifier is named `timestamp`, which is misleading. It holds a Guid that serves as the key of the stored-dataset list, and the record's `created` field is the one that holds when the set was stored. Elsewhere in the module, the loaded-dataset record exposes opaque members such as `bzb`, and many hash routines use an uninformative accumulator name. Anyone reading the open-project workflow has to work out what these names mean. The names should say what the values are, and behaviour, equality and hashing should stay exactly as they are.

StoredDataset is a record with four fields: a Guid, the name, the creation time (UTC) and the array of ProjectInfoSDA snapshots. The Guid is exposed as `timestamp`, backed by `_timestamp`, and the constructor parameter uses the same name. Its doc comment already has to explain that "timestamp" is the set's id, a Guid made when it was stored. `created` carries the actual time, so two fields appear to be about time and only one is. The Guid is read in several places: the remove-selected path takes it from `model.storedDatasets[model.selectedStoredDatasetIdx]`, both load paths pass it into `ExternalMsg.NewDatasetLoaded`, and the row bindings expose it as "Id". In the other bindings file, `subModelSeq` also uses it as the key that identifies each row.

The fix is to rename it to `id` everywhere: the field, the property, the constructor parameter, and the equality and hash code that use it. The XAML-facing binding name "Id" already matches, so the view does not change. I am renaming rather than adding an `id` alias beside `timestamp`, because two names for one value would leave the misleading one in use. The field keeps CompilationMapping index 0, so its position in the record does not change. I still need to check whether anything reflects over the property name, for example serialization or the Database layer's column mapping. If Database.storeDataset maps by property name, it probably needs the matching rename. I will search the project for `.timestamp` on StoredDataset values before I call this done.

LoadedDataset in DelayCalculation has members named byy, byz, bza and bzb. Its doc comment says these are the load time, the unified schedule, the snapshots in data-date order and their project infos. They become loadTime, schedule, snapshots and projectInfos. Period's aoo and aop likewise become older and newer. Because of that, the store path here has to read `loaded.projectInfos` instead of `loaded.bzb` when it builds the StoredDataset. Every other consumer of those members across the project has to follow as well, and the compiler will point them out.

While I am in the GetHashCode bodies, I am renaming the local accumulator `num` to `hash`. This covers the union-style types that fold `_tag` with each field, the StoredDataset hash, the long OpenProjectModel hash and the node hash over snapshotsField, displayPathField, pathField and nodeIdField. The same goes for the inline golden-ratio hashes in the other files, and in the WbsOutputs hash the `compV` self-reference also becomes `self`. The combination order and the seed values stay the same, so the hash values are identical. Only the local name changes, so the produced values cannot shift.

Edge cases are minimal because nothing semantic moves. The one risk is a missed reference. In C# that is a compile error, except for string-based lookups such as binding paths, reflection or serializers, and those are the places I will grep by hand. The doc comment on StoredDataset has to say "id:" where it said "timestamp:" so it no longer describes a timestamp.

For tests, I want to pin down that StoredDataset equality and hashing still include the Guid. Two records that differ only in id should be unequal, and the same record built twice should hash the same. A round trip through store and list in the database should return the same id. A binding-level check should confirm that the "Id" property and the subModelSeq key both still yield the Guid, so selection and removal keep targeting the right row.